Across the UI scripts, instantiated prefab instances and other temporaries are stored in locals named `tem`, `temTDO`, or misspelled ones like `Anscers`. These names make the code hard to read. Each local should say what it holds, and runtime behaviour must stay exactly the same.

In DialogueArea, both branches instantiate `characterPortraitPrefabs` under `transform` into a local named `tem`. They call `SetCharacterPortrait` with the character name and a callback. The callback runs `ClickCharacterPortrait` and then destroys `tem.gameObject`. The name says nothing about what the object is, and the same vague name shows up in Cosmetic, CosmeticPanel and ChattingContent, with `temTDO` in ThesisDefense. I'll rename it to `portrait` in both branches. The lambda captures the local, so I have to update the `Destroy` call inside the closure along with the declaration, or it won't compile.

`temInfo` has the same naming problem. I'll leave it alone for now to keep this pass limited to the instantiated objects. The other files get the same treatment: `singleCosmetic`, `message`, `word`, `answers`, `option`, `optionsPanel`. One catch is the string literal "Anscers" in a Debug.Log in ThesisDefense. I won't change it, because only identifiers are being renamed and the log output should stay the same. Nothing observable changes, so a compile check plus a manual click on a portrait, to confirm it still triggers the dialogue and disappears, is enough.